In several ServerUnit methods, local variables carry names that only repeat their type, such as `serverUnit` for an entry pulled from the module list or the crew list, or a generic `source` for a filtered weapon query. Since the enclosing class is itself ServerUnit, a reader cannot tell at a glance whether `serverUnit` means this unit, a module, or a crew member. I want these locals named for their role, so the busy-time, manual-flak and suitable-gunner logic reads clearly. Behaviour must stay exactly as it is; this is a readability cleanup only.

Right now the loop that sets `this.state.totalBusyTime` goes through `this.moduleManager.modules` and binds each entry to a local called `serverUnit`. For the Torpedo type it checks whether the first projectile's ammo is `AmmoType.Torpedo`, and for the Flak type it checks whether `weaponType` is `WeaponType.ManualFlak`. When it finds a match, it multiplies `burstCount` by `burstInterval` and breaks out. `HasFiringManualFlak` loops over the same list with the same local name. The target-gunner search walks `cmd.targetUnit.crewManager.units`, again under the name `serverUnit`, and passes each live, active entry to `GetSuitableGunnerAgainstTarget`. The two deployer lookups each build a LINQ query over `this.gunners` called `source` and return `FirstOrDefault()` cast to the requested deployer type.

The trouble is the naming, not the logic. Every one of these methods belongs to ServerUnit, and `this` appears right next to the local `serverUnit` in expressions like `this.state.totalBusyTime = serverUnit.primaryGunner...`. That invites misreading: a maintainer can easily think a value comes from the current unit when it actually comes from a child module. The crew loop has the same problem, since `serverUnit` there is a member of the target's crew and not of this unit.

I'll rename by role. Entries from `moduleManager.modules` become `module`, entries from `crewManager.units` become `crewMember`, and the two LINQ results become `deployers`. I looked at going further, for example folding the duplicated Torpedo/Flak assignment into a helper, or merging the two deployer methods into a generic one keyed on type. I'm deciding against both. Either would change control flow or signatures, and it would turn a zero-risk rename into something that needs real review. For the same reason I'm keeping the explicit `!(x == null)` comparisons exactly as they are written. If these types overload equality, a switch to `is null` or `?.` could behave differently, and I haven't checked whether they do.

I need to watch for collisions. `module` is not a reserved keyword in C#, but I should confirm there is no field or property called `module` on ServerUnit that the new local would shadow in a confusing way. It is also worth checking that `crewMember` and `deployers` don't clash with any other name in scope. The lambda parameter `g` stays as it is. The existing comment that only the first projectile's ammo type identifies a torpedo module still holds, and it now reads more naturally next to a variable called `module`.

All of these are method locals, so nothing outside the file refers to them. No callers, serialization or reflection should depend on them, and no other file needs to change. The only knock-on effect is re-indenting the query continuation lines so they line up with the longer `deployers` name.

On testing, this refactor should be invisible to the test suite, so the existing behaviour is what needs pinning down. Torpedo busy time should come from the first module whose first projectile is a torpedo, and Flak busy time from the first ManualFlak module. `HasFiringManualFlak` should return true only when a ManualFlak primary gunner is firing. The gunner search should skip null, inactive and dead crew entries. Each deployer lookup should return null when no HeavyGun gunner of that deployer type exists. If those tests pass both before and after the rename, the rename is safe.